When the game's archive files are found to have changed, the startup check restores the originals with its own hand-written steps. Packing now keeps its own backups, including of game bin files, so the two can drift apart. The check should put back everything packing backed up, and it should still tell the user about each file that could not be restored.

Right now the "FAT files were changed" branch restores things one at a time. If backupPFatPath exists, it calls RestoreOnlyRtroBakBackup for the patch archive, and it does the same for the HD archive. When exoticDllchanged is set, it walks backupDllFiles, deletes each target, moves the .rtroBak file over it, and shows the 70023 dialog if the move throws. The packing code in SharedFunctions now backs up bin files for binary packages and calls a shared RestoreBackups routine. This branch knows nothing about those backups, so the two restore paths can disagree. I'll replace the inline steps with a call to sharedFunctions.RestoreBackups(). It returns the files it could not restore, and I show the same 70023 dialog for each one. That keeps a single definition of what a backup is.

Edge cases. The comment after this block says it runs only once every restore step has been attempted. So the shared routine has to try every backup and collect the failures, not stop at the first exception. Packing calls it with an argument, so I need to check what the default for the no-argument call does here. The exoticDllchanged gate goes away, which means any backup that exists gets restored. I should also check whether backupPFatPath, backupHDFatPath and backupDllFiles still have other uses. A test should confirm that a locked target shows up in the returned list while the other backups are still restored.